A component view model stays bound to the one descriptor it was built with. A control that shows several set-ups in turn, such as a trend chart choosing among configurations, cannot follow the one on show, so edits to that configuration never reach its view model.

Today ComponentViewModelBase exposes Descriptor as a get-only INotifyPropertyChanged. It is fixed at construction, and the base follows its property changes through OnDescriptorPropertyChanged. A derived view model that switches configurations has no way to repoint it. It would have to build a new view model for every switch, or keep a second subscription of its own beside the base's. I want one protected way to swap the descriptor that moves the subscription with it. So Descriptor gets a private setter, and the class becomes partial so the swapping helper can live in its own file.

The helper has to unhook the old descriptor's PropertyChanged before assigning. It must accept null, meaning no descriptor at all. It must not hook a new one once IsDisposed is true, or a disposed view model would keep listening. Tests should check that changes on the old descriptor no longer arrive and changes on the new one do. They should also cover passing null, and switching after disposal, which must leave the new descriptor unhooked. The dispose path probably still unhooks the current Descriptor; that needs a look.